Several tests that need a sized relief valve on the page before they can go on to other steps each spell out, step by step, how a user fills the relief valve page. That means air at 10000 lb/h, set at 100 psig and 100 deg F, then Calculate. One test writes it as a local helper and another as loops over pairs. These copies can drift apart from each other and from the relief valve tests' own filling of the page. The relief valve page should be filled one way, in one place, that all of these tests share.

Today the relief valve tests fill the page through a private Size helper. It picks the fluid type, optionally the fluid, and the flow unit. It types the flow, picks the set pressure unit, types the set pressure, picks the temperature unit, optionally types the temperature, and clicks btnCalculate. All of that runs inside UiRunner.Run, which returns the dialogs collected. Other tests repeat the same sequence by hand with the common case (Gas, Air, lb/h, 10000, psig, 100, deg F, 100). They run it inside their own fx.Run block, alongside mnuAddNewHS, choosing a model in c1Combo1 and saving. They cannot call Size, because it is private and because it starts its own UiRunner.Run, which should not nest inside another run.

So I split the body out of the runner into an internal SizeOnPage. Its defaults are the common air case, so callers that only need "a sized relief valve" call it with no arguments, from within whatever run they already hold. Size stays private with the same signature and now just wraps SizeOnPage in UiRunner.Run, so existing relief valve tests keep their behaviour. The null checks on sFluid and sTemp stay as they are. An optional default cannot stand in for the explicit null some tests pass, so callers wanting those skipped must still pass null. Sharing a helper across test classes is a little coupling, but the sequence is exactly the relief valve page's, so it belongs in ReliefValveTests.

The other tests then replace their inline sequences with ReliefValveTests.SizeOnPage() and keep their own model choice and save. The order of steps matters. One caller typed all boxes after all combos, and the shared helper interleaves them in the page's own order. Those callers should still see pricing offered and the chosen model saved, so the existing assertions pin that down.